The job tests and the save/load tests each build the same fixtures by hand: the throw target, a packed capsule worn by Ada, the throw order, and a capsule projectile loaded with a packed capsule's buildings, roofs and the name "Base". The setup is copied and drifting, and the save/load test re-spells steps the job tests already name. Both suites should share one version of this setup, so it can change in one place.

Today JobTests keeps its own Target cell at (10,0,10), a private WornByAda that packs a capsule and puts it on Ada at (8,1), and a Throw helper that designates the worn gizmo labelled "BuildingCapsule.Capsule_ThrowGizmoLabel" at that cell. One JobTests test and one SaveLoadTests test each copy the same projectile setup by hand: take a packed capsule's comp, then copy its StoredBuildings and StoredRoofs into the projectile's CompCapsuleProjectile and set customName to "Base". SaveLoadTests also repeats the worn-and-thrown sequence step by step, using Furnished and PackUp instead of PackedCapsule. I'll move all of this into the shared Game helper class beside Deploy and Blueprint. That puts Target, WornByAda, Throw and a projectile builder there as public members, and the two test classes call them.

The projectile helper has to return the projectile unspawned. The impact test uses it straight away, while the save/load test needs it on the map at (5,5) and will call GenSpawn.Spawn itself. The save/load capsule test now names the capsule by setting CustomName on its CompBuildingCapsule rather than on the platform before packing. I still need to check that the round-trip assertions hold with that. No new test is needed. The point is that every existing test still passes with the shared fixtures.